The server-job tests in JobsH run a concordance search in two places: the plain server connection test and the test that first clears a filter with F8. Each place repeats the whole sequence of hooking the dialog, typing the keywords into the concordance window, clicking its button, pressing Ctrl+Alt+C on the grid and pumping messages. This copying makes the tests harder to read, and any change to how the dialog is driven has to be made twice. I want a concordance for given keywords to be a single readable step in a test, with both tests behaving exactly as before.

Right now each test sets OnDialog to a lambda. The lambda looks for a busForm whose M1.busFormDialogName is "concordance", writes "tree" into TextBox1, calls Button1.PerformClick and returns True. For any other dialog it returns False. The test then calls f.DGV_KeyDown with Keys.C Or Keys.Control Or Keys.Alt and pumps for 500. The two copies are the same except for position. In the second test, OnDialog is set before Messages.Clear(), and the key press comes after the clear.

I'll move this into a private helper in the test class, next to Pump and ServerFile. It takes the Solnorix form and the keyword string, sets the handler and sends the keystroke. It is a Sub because nothing needs a return value. The tests then go straight on to their asserts. Passing the words as a parameter costs nothing and lets later tests search for other terms. The lambda captures that parameter in place of the literal.

There is an ordering detail in the second test. Setting OnDialog now happens after Messages.Clear() rather than before it. I think this is harmless: assigning a handler shows no dialog and should not add to Messages, so whatever is in Messages still comes only from the keystroke and the dialog. The Assert.DoesNotContain for "did not find any qualifying data" checks the same set of messages as before. OnDialog stays set after the helper returns, just as it did inline, so tests that set their own handler later keep working.

No production code changes; this stays within the test file. The check is that both tests still pass unchanged. They should still assert one row with "The green tree" in cell 4, and after F8 they should still see six rows before the search. If the helper were ever wrong, for example if it forgot to pump or matched the wrong dialog name, the row-count assertions would fail. That gives the two tests enough coverage without adding a separate test for the helper.